The async call for the setDNDSMSService web method in the ExcelTestVB web service proxy does not complete properly. Its completion delegate points at a handler name that does not match the proxy's callback for that operation, so the project probably fails to build. The async call should route its completion to the existing setDNDSMSService completion handler.

In setDNDSMSServiceAsync, the proxy lazily creates setDNDSMSServiceOperationCompleted when it is Nothing, then passes it to InvokeAsync along with CompanyID, UserName and userState. The delegate is built with AddressOf Me.OnsetDNDSMSServiceOperationCompleted. That name breaks the pattern where the callback is "On" plus the operation name plus "Completed". The method the class probably defines is OnsetDNDSMSServiceCompleted, so the AddressOf target is wrong and the code likely does not compile. If an oddly named method did exist, the event still would not be raised the usual way.

The fix is to point the delegate at OnsetDNDSMSServiceCompleted. I prefer this to renaming the handler, because the handler's name should match the other operations in the proxy. I still need to confirm that OnsetDNDSMSServiceCompleted exists and takes a single Object argument. A test should call setDNDSMSServiceAsync and check that the setDNDSMSServiceCompleted event fires with the same userState that was passed in.